PlayerInteract has a private field named `CurentTargetGameObject`. The name is misspelled, and it breaks the convention that private fields are underscore-prefixed camelCase, which `_lastButtonInteract` and `_textAtShow` in the same class already follow. This makes the class harder to read and search. The field should get a correctly spelled name that follows the private-field convention. Nothing the player sees should change: item targeting, the pickup prompt, and the pickup request should all behave exactly as they do now.

In `Update`, the field that holds the raycast target is reset to null on every frame. It is set only when the hit is closer than 3 units to the parent and the hit's tag contains "ItemObjectNetwork". After that it is used to look up the `ItemPickup` and item text, to decide whether to call `PacketsManager.SendPickUpDropItem` with the object's name on a fresh press of Interact, and in `OnGUI` to project the label's screen position. It is spelled `CurentTargetGameObject`, Pascal-cased with no underscore. Its neighbours `_lastButtonInteract` and `_textAtShow` use the underscore camelCase style. Nothing in the logic is wrong; the name is the only problem.

I'll rename the field to `_currentTargetGameObject` and update every reference inside the class: the reset, the assignment, the `GetComponent<ItemPickup>` call, the interact condition, the packet call, and both uses in `OnGUI`. I'm renaming rather than wrapping it in a property because it is private and used only here. A property would add indirection and leave the misspelling in place. The field has no serialization attribute and isn't public, so Unity has no serialized data keyed on the old name. Still, it's worth checking that no other code uses reflection or string lookups against `CurentTargetGameObject`. I'm doing the same kind of tidy-up elsewhere in this pass: the local `InfoText` becomes `infoText` and the `GetComponent < PlayerInfo > ()` spacing is fixed in the player info GUI, and the fully qualified `LoginReponseStruct` parameter is shortened in ServerConnection.

This is a pure rename, so the check is that behaviour stays the same. When the player looks at a networked item within range, the label should still appear. A single Interact press should still send exactly one pickup request. Looking away should still clear the target and hide the label on the next frame. Compiling cleanly confirms that no stale reference to the old name remains.